Several lazily cached SqlCommand properties create the command, store it in the field, and only afterwards set its CommandType and CommandText. When two threads ask for a command at the same time on first use, one can get a command with no text yet and fail or run nothing. The cached commands should only ever be seen fully filled. The doc comments should also stop saying that callers set the shared command's Connection.

Right now SelectServerInfos2Command and SelectServerIOCommand build their text in a StringBuilder when the field is null. They then assign a bare new SqlCommand to the field and set CommandType and CommandText on the following lines. Between the assignment and those setters, another caller can pass the null check, get back the half-built instance and read an empty CommandText. The same pattern appears in the file-statistics commands and in SelectServerInfosCommand elsewhere, so I am fixing them all the same way. I fill the command with an object initializer. The initializer sets both properties on a temporary before the field is assigned, so the field only ever holds a filled command. I am not adding a lock or Lazy<T>. Building the command twice in a race is harmless: both copies get identical text and one is discarded. The real fault is the early publication.

The doc comment on SelectServerInfos2Command still says only the Connection property changes per call. Callers now run the cached text on their own command, so I am rewording it, and the matching comments in the other files too. I probably still need to check that no caller sets Connection on the shared instance. A test should hit the getter from many threads on a fresh instance and assert that every returned command has non-empty CommandText and CommandType.Text.